When the browser collects a page's form fields, each dropdown's default value should come from that dropdown's own markup: its selected option if it has one, otherwise its first option. A wrong default makes submitted forms carry incorrect values.

Right now, for each `<select name="...">` block, the code asks `Options` for the list of values by name. It then looks for a selected option inside the block and falls back to `values[0]`. `Options` works from the name rather than from the matched block, so it probably rescans the page. That lookup can disagree with the block we already hold, for example when two selects share a name. It is also a second pass over the HTML that we don't need. I'd rather keep everything inside `select.Value`. First I match `<option selected="selected" value="...">` there, and if that fails I take the first `<option value="...">` in the same block.

If neither pattern matches, as with an empty select, the field stays unset. That matches the old `values.Length > 0` guard. Both patterns only catch that exact attribute order, so other option markup still gets missed. Whether `Options` has other callers still needs a look. Tests should cover three cases: a selected option wins, the first option is used when nothing is selected, and two same-named selects each take their own value.